Fish spawning in a stage goes wrong in two ways. First, the randomly picked fish is the position in the weighted list, not the fish's actual id, so the wrong fish (or an invalid one) is used. Second, the fish level rate collapses to 0 for almost every level because of integer division, and a stage whose min and max level are equal crashes on divide by zero. Both should produce correct, proportional results.

In the fish picker, fishPercent is filled with one weight per entry of tblStage.fishListGeneral, followed by one per entry of fishListCommon. BF_Util.ProbabilityRandom returns the slot it picked in that array, but the code stores that slot straight into fishIndex, which is then compared against fish ids and used as a fish index. I need to turn the slot back into the id held there. Slots below fishListGeneral.Length come from fishListGeneral[slot], and the rest come from fishListCommon[slot - fishListGeneral.Length]. This follows the same layout used when the weights are written, so the two stay consistent. Changing ProbabilityRandom to return ids is not the answer, because it only ever sees a weight array. It would also probably change other callers.

In the level-rate function, every operand is an int, so (_fishLevel - fishLevelMin) / (fishLevelMax - fishLevelMin) truncates. It gives 0 below the max, 1 at the max, and divides by zero when min equals max. I cast the numerator to float and divide by Mathf.Max(1, range). Equal bounds then yield 0, the same as a level at the minimum, and the result feeds RandomRange(levelRate, 1.0f) as before. A level outside the min and max gives a rate outside 0 to 1. The truncating division gives 0 or 1 when the level is outside by less than the range. Tests should check that the last general slot and the first common slot map to the right ids. They should also check that a midpoint level gives 0.5 and that equal bounds give 0 without throwing.